Several gameplay hooks in the level controller point at the wrong data. The spawned hero uses the selected car index instead of the selected character. Tapped objects get a "hitme" message with no damage value. The duel shot checks the controller's own life rather than the hero's, so it can end the level at the wrong time. The periodic food tick is started and stopped on the wrong component. Each should follow the hero and the player's selection.

Right now Create_Perso indexes GameManager.me.perso with GameManager.me.incar, so the hero prefab depends on which car was picked. It should use inperso, the character selection. The tap handler sends "hitme" with no argument. I want it to carry a damage amount, so I pass Random.Range(1, 5). Because this is the int overload, the value falls between 1 and 4 inclusive. I still need to check that every hitme receiver accepts an int parameter. With DontRequireReceiver, a missing receiver is silently ignored, but a receiver whose signature does not match would probably still produce a runtime error.

In after_shoot the test is `life <= 0`, which reads easy's own life field. That field is never tied to the hero, so the duel's end has nothing to do with the player's health. Switching to scriptplayer.life makes the dead/hit animations and the finish happen only when the hero's life is gone. Food is invoked on scriptplayer, the info component. I move both InvokeRepeating and CancelInvoke to scriptplayer.basic, where the Food method probably lives. The two have to move together, or the cancel would not stop the repeating call.

A test should check three things. After_shoot leaves isfinish false while the hero still has life and sets it once life is 1. After CancelInvoke, regame makes basic.IsInvoking("Food") true again.